When the editor font family setting is cleared or briefly set to nothing, as happens while the font combo box search is being edited, open editors break, because they try to build a font from a null name. A null font setting should leave the current editor font alone.

EditViewModel subscribes to the "Editor.FontFamily" setting observable and, on every emission, assigns Editor.FontFamily = new FontFamily(font). The search combo box for that setting can push null as its value, for example when the user clears the text before choosing a font. The subscriber then passes null straight into the FontFamily constructor, which probably throws inside the subscription and stops later font updates. The fix belongs at the subscriber. I skip the assignment when the value is null, so the editor keeps its last good font. I don't filter at the settings layer because other consumers may legitimately want to see null. I also don't fall back to a default family, because keeping the current font is less surprising mid-edit.

The settings test should set the combo box search setting to null and then to "DejaVu Sans". Nothing should throw, and the later value should still be applied to the editor.